Several business classes each carry their own private copy of the rule that turns an empty or missing text value into a database null before it is sent as a query parameter. The copies are identical now, but any fix or change to the rule has to be made in every class, and one missed copy would make optional fields behave differently from class to class. I want one shared rule for optional parameter values that every business class uses. Nothing visible should change: empty optional fields must still be stored as null, and the COALESCE-based updates must still keep existing values.

In this class, `clsSujetsreponseWSBLL`, a private static `pvpValeur` takes a string and returns null when `string.IsNullOrEmpty` is true, otherwise the string itself, typed as object. Every optional argument passed to `clsDonnee.pvgExecuterRequeteValeur` goes through it: `id_sujet`, `id_utilisateur`, `Re_media`, `id_utilisateurCorrecteur`, `Re_Note` and `id_mention`, in the insert ("0"), the full update ("1"), the correction ("4") and the correction document ("5"). The same method, word for word, sits in the subjects, questions, question answers and pupil proposition choice classes, and probably in others too.

Nothing is broken today. The issue is duplication. The rule decides what "no value" means for every optional column in the data layer, and it lives in many separate places. If someone changes one copy, for example to trim whitespace, the others silently keep the old behaviour. I want one definition and one place to change it.

The natural home is `clsDonnee`, next to `pvgExecuterRequeteValeur`, because turning a client value into a query parameter is the data helper's job. I'll expose it there as `clsDonnee.pvgValeurFacultative` and have each business class call it by that name. The code suggests two other options, and I reject both. A shared base class for the WSBLL classes would add inheritance only to share one line. Making `pvgExecuterRequeteValeur` convert every empty string to null on its own would be worse. Many arguments are passed deliberately without conversion: `description`, `titre`, `texte_sujet` on subjects, `libelle` and the text fields on questions, `re_statut` on pupil choices. Those may legitimately be stored as empty strings. Keeping the conversion explicit, argument by argument, leaves each call's meaning exactly as it is.

The shared helper must match the old one exactly. Null in gives null out, the empty string gives null, and any other string, including whitespace-only text, comes back unchanged, because `IsNullOrEmpty` does not treat spaces as empty. I won't switch it to `IsNullOrWhiteSpace` here; that would be a behaviour change and belongs in its own decision. The return type stays object, so the parameter still ends up as a database null the same way as before, through whatever `pvgExecuterRequeteValeur` does with nulls. That matters most for the COALESCE updates. In case "1", `re_media = COALESCE(@p3, re_media)` keeps the stored document when the client sends an empty name. In case "5", the corrector, note and mention are kept when left blank. Both depend on blanks still arriving as null. The `Re_date` fallback to `DateTime.Now` when it equals `DateTime.MinValue` does not use this rule and stays as it is.

Beyond adding the method to `clsDonnee`, I have to remove the private copy from every WSBLL class that defines one and update its call sites. The classes already visible to me are subjects, subject responses, questions, question answers and pupil proposition choices. Once that is done, a search for `pvpValeur` across the project should find nothing. Any other private helper with the same body under a different name needs a look too.

Tests should cover the helper directly: null gives null, "" gives null, "12" gives "12", and " " gives " ". At the business level, saving a subject response through "1" with an empty `Re_media` should leave the stored `re_media` unchanged. Operation "5" with empty note and mention should keep the previous `re_note` and `id_mention`. An insert through "0" with an empty `id_utilisateurCorrecteur` should store null rather than an empty string.